Equipment rows from the data tables never reach the game. The EquipInfo constructor takes a row but assigns nothing, so every equipment entry keeps default values: zero stats, zero price, no name or icon. Anything that shows, compares or prices equipment is therefore wrong. Each EquipInfo should carry the values from its row, so that equipment displays and behaves as the data table says.

Right now EquipInfo(IList d) has an empty body, marked only with a NoInlining attribute. Every public field, index through evaluate, keeps its default of 0 or null, whatever row it is given. The fix is to read the row into the fields. The columns come in the same order the fields are declared, so I walk d with a running index instead of hard-coding positions 0 through 24. That keeps the mapping readable and makes a field insertion a one-line edit. The sibling info classes like EquipFragInfo use literal indices; with this many fields a counter is less error-prone. Ints go through TypeConvert.parseInt, and name and icon through TypeConvert.parseString. I drop the NoInlining attribute and put a doc comment in its place that states the column-order contract.

Edge cases: a row shorter than 25 entries will throw when indexed. I don't guard against that, because every column is required and a short row signals bad data. Whether parseInt tolerates empty cells still needs a look. A test should build a 25-entry row with distinct values and assert each field, especially that name and icon, and price and evaluate at the end, land in the right slots. A single off-by-one in the order would otherwise go unnoticed.